In the test-built scenes for the part management and strengthen screens, the widgets of each page hang off the manager's root instead of off the page they belong to. Every page also starts visible. When the manager hides a page, its labels, buttons and panels stay active, so tests can see or tap controls on a page that should be closed. Build the hierarchy so that each page's widgets sit under that page. Pages should start hidden and appear only when the manager opens them. Equipment tests should keep passing against this stricter layout.

The builders create nearly everything with Make directly under the manager transform t. The managers switch screens by activating and deactivating page roots: sellRoot, exchangeRootGO, upgradeTargetRootGO, modeSelectRoot, upgradeDisassembleRootGO, upgradeResultRootGO, and the five RootGroups of StrengthenManager. Those roots hold almost none of their own content. ExchangePanel, HaveTarget, NoTarget, the DisXp and ResultXp labels, the driver labels and stars, and the purify info all sit beside the page roots instead of inside them. They stay active whatever page is open. The page roots are made active too, so all pages show at once until the manager gets round to hiding some. A test that checks whether a control is visible, or taps it, gets an answer the real game would not give.

The fix is to build the tree the way the screens use it. The part management page roots get created with Off so they start hidden, and the manager opening a page is what shows it. Each widget is made with its page as parent. Exchange content goes under exchangeRootGO. Disassembly widgets go under upgradeDisassembleRootGO, and result and mode widgets under upgradeResultRootGO. The result XP and cost labels go under partUpgradeGroup, and ItemUpgrade starts off inside the result page. On the strengthen side, RootGroups is documented as 0 tank level-up, 1 refine, 2 driver, 3 evolution, 4 stars. The driver widgets move under index 2 and the equip stars under 1. PurifyPage roots at index 1, and TankPages walks t through 0, 3 and 4 as it goes.

I could keep making things at the top and reparent them afterwards, as TankPages already does with upgradeDisassemblePanel through transform.parent. I would rather make each object under its final parent from the start. That means ordering matters. DisassemblePanel can only be made once equipSelectGroup exists, and ResultPanel has to move into TankPages under RootGroups[0]. Both therefore leave the top of the strengthen builder. The UnitBase template is different. It is not page content, so it stays under myRoot, still off, and I can fold its AddComponent<Unit> into one line.

Some parents change quietly and need care. The Emulator now lives under the result page. The FeedRow and ResultRow prefabs now sit under RootGroups[0], since t changed. Those prefabs are probably only cloned, so the parent shouldn't matter, but I'll check whether anything reads them in place. Things still parented to the manager root, like LabelGroup, ShardIcon and the count displayers, stay always on, which I believe matches their role. Each RootGroups index used has to exist before its children are made, and Many creates five, so indices 0 to 4 are safe.

Other code needs a look too. Once pages start off, the scene is only usable after the manager has run its opening logic. In EquipmentTests, the helper that enters PartManagement returns as soon as the level is loaded and the singleton exists. It should call Settle() before returning, so the page is actually shown when the test begins. Any other helper that reaches into these pages straight after loading probably wants the same treatment.

A test should pin down that after entering each screen and settling, only the opened page root is active in the hierarchy. It should also check that a control on a closed page, such as ConfirmSell, DriverConfirm or the purify buttons, is inactive until its page is opened, and that the existing equipment flows through sell, disassemble and strengthen still pass.